The remote package repository only works for its first Load. It starts its download worker once per instance, so a second Load, even with other packages, starts nothing and its result never completes. A download that fails after the caller cancels is also treated like a network error and retried every 10 seconds until the retry window closes, so a cancel can stall for minutes. Each Load should run its own packages to completion, and a cancelled download should fail at once, with no further requests.

In RemotePackageRepository, Load returns an Observable.Create whose subscribe callback starts a worker thread only when Interlocked.Exchange on the instance field _threadIsStarted returns 0. That field is set once and never reset. So the first Load of an instance gets a worker, and every later Load subscribes into nothing: no packages are downloaded and the sequence never ends. The retry loop around CompleteTransferDataAsync catches every exception and tries again until nRetry is used up and the three-minute endTime has passed. A failure caused by cancellation is caught and retried just like any other.

The fix for the first issue is to move the flag into Load as a local, next to the listeners list. Each returned observable then keeps its own rule: only its first subscriber starts a worker, and later subscribers to the same result still join that run. Resetting the instance field when a run ends would also work, but it would race with subscribers joining a run that is still in progress. The documentation comments need updating to say the flag belongs to one Load call. For the second issue, I add an exception filter, when (!cancellationToken.IsCancellationRequested), so a cancelled transfer is rethrown at once and a real transient error still goes through the existing retry schedule.

The tests need to pin both behaviours down. Loading an empty package list twice on one repository must complete both times within a short timeout. Before the fix, the second load simply hangs. For cancellation, the fake server answers the bios package-URL request with a file entry, and on the file request it cancels the token and returns 500. The load must fail with an AggregateException wrapping a DuException, and exactly one request for /files/b.exe may appear. A retry would add more requests or hit the 30-second timeout. The test folder is deleted afterwards. The local package finder gets a similar test for repeated loads.

While I am here, the range download test should answer 206 the way a server that honours a range does. It should also check that the body actually comes back, not just that the Range header was sent.